In the relative-path computation, the local variable that holds the "/" joined between path segments is called `newPath`. That name suggests a path, not a separator, and misleads readers of the function. Rename it to something that says what it holds. Behaviour must not change.

The method builds a relative path. It first adds one ".." for each remaining segment of the first path, from `sameCounter` to the end. It then appends the remaining segments of `secondPathParts`. Between pieces it inserts a "/" held in a local named `newPath`. That name reads like an intermediate path value, and it sits right next to `finalPath`, so anyone maintaining the loops could think the two are related accumulators. It is really a constant delimiter.

I'll rename it to `separator` in its declaration and at both places it is appended. The joining conditions stay exactly as they are: `i > sameCounter` in the first loop and a non-empty `finalPath` in the second. A purely local rename cannot change output. Existing tests for relative paths should pass unchanged. A test with a shared prefix and differing tails would confirm the "../.." plus segment joining still works.